After a race change, the shoulders selector in character customization can crash. It reuses the saved shoulder index, and that index may be past the end of the new race's shoulder lists. An out-of-range saved index should fall back to the first shoulder entry, just as a negative one already does.

Right now the shoulders selector asks UICharacterCustomization.Instance.ReturnPartIndex for the ShouldersRight index. It only resets a negative result to 0. It then indexes allShouldersRight with that value, and presumably the left list too, since one index drives both sides. The stored index survives a race change, and the rebuilt lists can be shorter. So a value that was valid for the old race can overrun the new lists and throw. I will widen the guard so any index above allShouldersRight.Count - 1 or above allShouldersLeft.Count - 1 also becomes 0.

I check both lists because the two sides could differ in length. I reset to 0 instead of clamping to the last item, which matches how negative values are already handled. The other selectors (eyes, hair, boots, gloves, head covers and so on) need the same guard. Gloves and boots check both hands, just like shoulders. I will also update the stale comments that say an out-of-range index throws. A test should store an index past the end of the new list, call this method, and expect index 0 and the first part's name.